In the loop/unit address pad, pasting text that is not a number into the loop or unit text box makes the handler throw, because the parse fails. Instead, the box should quietly go back to its last valid number, the same way a refused key press leaves it.

Today the TextChanged handlers for textBox1 and textBox2 call Convert.ToInt32 on the box text. KeyPress only lets digits and backspace through, but pasting goes around KeyPress. So "x" or any other non-numeric text reaches Convert.ToInt32 and throws. The handlers already keep the last number in nNowLoopNo and nNowUnitNo, so those are the natural values to fall back to. I plan to switch to Int32.TryParse. On failure the handler writes the stored number back into the box and returns before nNowLoopNo or nNowUnitNo is changed. Writing the text back fires the handler again, but that text parses, so it settles. I prefer this over catching the exception because it avoids using exceptions for control flow and mirrors what a refused keystroke does. The out-of-range path, where udUnitNo only goes from 0 to 63, stays as it is.

The test sets the loop to 2 and the unit to 63. It then pastes "x" into both boxes and checks that they read "2" and "63" again. It also checks that pressing BtnEnt still saves "2/63/DM1F", so the paste must not break the saved address.